When a folder is scanned recursively and the storage-file option is on, files in different subfolders can overwrite each other's saved records. Exporting items from one file can then pull in another file's messages. Each scanned file should always export its own items.

Right now, when Constants.Storagefile is true, the reader for each file is saved through GUI.StorageFile.SaveRecord using i.ToString() as the key. The same string is stored on the tree node as RecordKey. The index i only counts files within the current folder. In a recursive scan the first file of each subfolder gets "0" again, so a later folder's record replaces or collides with an earlier one. When the user checks items under one file's node and exports, the lookup by RecordKey can return the wrong file's data.

strFilePath is already at hand and is unique per file, so I'll use it as the key in both places. Keeping the save key and RecordKey identical is the important part. A composite key such as folder index plus file index is possible, but it is more fragile than the path. I still need to check whether any other code builds or parses these keys as numbers, and whether StorageFile handles path characters in keys. A test should scan a root file plus a file in a subfolder. It should check only the subfolder file's item and assert that the single exported message is that file's.